The relay start list block in the printing code no longer builds against the shared enumerations. Competitor type now comes from the shared athletics library, and sorting, fee-filter and print-block-type values have been renamed to one consistent set used across all print blocks. The relay block should compile again and behave as before. It should list only the club's relays, sorted by bib or by name, optionally limited to paid or unpaid entries, and be treated as a content block.

Today the constructor keeps only the club's competitors whose type is `resources.Enums.CompetitorType.RELAY`. It orders them by `NumericBib` when `CompetitorSorting` is `ByAB`, and by `Name` otherwise. It then narrows the list to `HasPayedFees` for `FeePaymentFilter.PAID` or to `HasUnPayedFees` for `NOTPAID`. It sets `LineCount` from the filtered list and marks the block `PrintBlockType.COMPETITORENTRY`. Every one of those enum references points at an old member name.

The single-athlete start list block, the fee list blocks and the club block are all moving to the same vocabulary. The bib sorting option that was called `ByAB`, `BYBIB` or `NumericBib` becomes `Bib`. Competitor type comes from `Dradetra.Athletics.Enums.CompetitorType`, with `Relay`. The payment filter uses `Payed` and `UnPayed`. Every content block becomes `PrintBlockType.Content`. I keep this block's logic exactly as it is and only retarget the identifiers: `PAID` becomes `Payed` and keeps `HasPayedFees`, and `NOTPAID` becomes `UnPayed` and keeps `HasUnPayedFees`. Adding a local mapping layer to keep the old names would only keep the inconsistency alive.

`LineCount` must still be set after filtering, because `GetCurrentLine` indexes `orderedCompetitors` by `CurrentLineIndex`. I leave that order alone. Any other filter value still keeps every relay. A test should check several things for a club that mixes single athletes and relays with mixed payment states:
- only relays appear;
- `Bib` orders them by numeric bib and any other sorting orders them by name;
- `Payed` and `UnPayed` select the right subsets;
- `LineCount` equals the filtered count;
- `Type` is `Content`.